Several Manager screen states are named in code by a second name, but those names do not carry the state's number, so their button setup runs for the wrong state or never. For example, Sale order on distribution invoices pending (33) should open the ticked order. Each second name should mean its real state.

In frmManager.CompanyDepartmentFunction, the members after Suspended_NotExportedSuspendedConnections up to repair_Defectitemcheckout, such as Warehouse_POSupplierConfirmationPending, Warehouse_DistributionInvoicePending and the repair_* names, have no explicit values. They count on from their neighbour, so they take numbers that do not match the states they stand for. Their Case arms therefore probably fire on the wrong state or on none. I will make each one equal to the state it names, for example Accounts_DistributionInvoicePending or Defect_item_receive_pending. Members with no matching state get fixed numbers above 53, and Sales_LayawayHold becomes LayAway_Sales. Any member that follows an alias must state its own number, or it would count on from the alias value. I also need to update the enum's summary.

This moves existing behaviour. The Grn button test was written against state 18 (POs pending approval). I expect Grn to appear only in state 19 (pending supplier delivery), so that test should use 19 and carry a new name. A new test should check that Sale order on state 33 loads SaleOrderID=41, opens frmSale and shows SO41, with no exceptions.